"Go to spawn" in the help panel and in the settings panel only updates the held camera position. The player stays where it is until something else applies that position. Both buttons should put the player at the spawn at once, so it visibly lands there.

Right now both reset-spawn handlers work out the spawn point the same way. They use the saved point or fall back to the DemoPlayerInit starting spawn. Then they only write it into MainMenuManager.holdCameraPosition, and the ModelSetupHelpMenus comment says outright that the player is not moved. ModelAdvancedSetup.onResetSpawn then hides the menu. ModelSetupHelpMenus toggles its spawn widgets instead. So whether the player actually reaches the spawn depends on whatever later reads the held position, and the help panel path probably never gets there. The smallest fix is to also set CameraMove.pPlayer's transform position to the computed point in both handlers. The held position stays as it is, the held rotation is left alone, and the comments get updated to match.

The test should call the help menu's onResetSpawn and check the player's position right after, with no frames in between. Then it moves the player away, goes through the settings path, runs a couple of frames, and checks both holdCameraPosition and the player's position against (1.5, 1.6, -2). I use a tolerance for the player after the frames, because movement code might nudge it slightly.